After a user uploads a new avatar, the backend stores it as a server path such as "/portrait/…" and hands that path back. Neither the "my" page nor the personal data page then shows the photo from the backend. Such server paths should display the same way full URLs already do.

Today QCResourceManager.SetSprite passes whatever string it gets straight to ImageCacheManager.Instance.ReadImageByUrl. That works for full URLs. The backend now returns avatars and probably house pictures as bare server paths ("/portrait/…", "/house/…"). A bare path is not something the cache can download, so the image never gets a sprite. ToolHelp.GetTextruePath already turns such a path into an address on the static resource host. So in SetSprite, if the url is non-empty and starts with "/", I run it through that helper first and leave full URLs untouched. Doing it here means every caller benefits at once, with no need to fix each page that shows a picture. Null or empty strings skip the conversion and behave as before.

The test should upload a photo and go back to MyPage. It should wait until the avatar sprite is the 8-pixel-wide photo fetched from the backend, not the 48-pixel preview. It should then check the same on PersonalDataPage. Test runs share one process, and earlier backends hand out the same paths. So the ImageCacheManager singleton has to be reset between runs, or a stale cached image could pass the check.